The North American truss helper (part 189) cannot call the stock-length lookup the way it does when it works out a member's volume in board feet: it passes an extra flag asking for a volume calculation. The call should compile and give the same stock length that costing uses.

Today GetMaterialStockLength takes a material, a consider list, the real length, the usage and an optional checkCost flag, and it returns the stock length. Part 189 calls it with one more trailing boolean, calculateVolume, when it reckons board feet. It then multiplies the returned length by the member's section itself, so the lookup has to return nothing different. I will add an overload that takes that flag, ignores it and forwards to the existing method with checkCost. I could give the existing method a new optional parameter instead, but that would change its signature for every current caller and for anything compiled against it. A separate overload leaves those callers alone.

Both checkCost and calculateVolume default to false, so a call that passes only the first four arguments might be ambiguous. I still need to check how the compiler resolves such calls. I expect it to prefer the existing method because it has fewer defaulted parameters, but I should confirm it. Alongside this, the related enums gain part 189's names, and the Attic usage category's Obsolete attribute becomes a warning rather than an error. A test should check that the new form returns exactly what the existing method returns for the same inputs, whether calculateVolume is true or false.